The instrument catalogue (Instruments.xml) names each instrument's firmware and oven-configuration pages by assembly-qualified type name, and nothing checks those names. A typo or a renamed class only shows up when a user opens that page. The build should catch any catalogue entry that does not resolve to a UserControl in the build.

Today the test class drives the form, for example clicking wbOther and checking the listed tiles. Nothing checks that each catalogue entry's firmwareUIAqn and ovenConfigUIAqn resolves. Those strings are probably turned into types at runtime when a tile is opened. A bad name fails only for the one instrument that uses it, which is easy to miss in UI-driven tests.

I want a plain unit test that needs no form. It reads Instruments.xml from AppDomain.CurrentDomain.BaseDirectory, so the file has to be copied to the test output; that still needs a look. It deserializes the file with XmlSerializer into InstrumentTypes and, for every instrument, takes both names. Either name may be absent, so nulls are skipped. I call Type.GetType with throwOnError true, so a missing assembly or type fails with a clear exception rather than a null. I then assert that UserControl is assignable from the type, passing the name as the message so the failing entry is identified.